The mono-service test for ASServer.exe is still skipped, because it waited on the core library compiling. That library builds now, so the test should run. It also checks too little. It only proves that the task catalogue and the sign-in record get seeded. It does not prove that the service then starts its tasks. The test should confirm that the payslip task (1), which is released to every customer, really starts. It should also confirm that the training evaluation (3) is logged as not started because of its licence. That exercises the server's real start-up path, not just the seeding.

Today the test is marked with a Skip. When it did run, it started mono-service with ASServer.exe against a fresh mzdy_t006 database. Every 500 ms it counted the rows in cis_notifikaci with kod from 1 to 78 or 99, and it stopped polling once it saw 79, after two minutes, or when the process exited. It then waited two more seconds, asserted the service was still alive, killed it and asserted that it exited within 30 s. Finally it checked the 79 rows, the row for task 83 and the one AS row in logarch. Nothing in it looks at what happens after seeding, so the task-start logic goes untested.

The only observable trace of a task starting is the server's per-task log. The copied ASServer.exe.config ships with an empty LogPath, so I create a log directory inside the server copy. I rewrite the config by replacing the exact key="LogPath" value="" text with that path. A plain string replace is crude. If the config text ever changes shape, the replace silently does nothing and the poll simply times out. I accept that because the failure would surface as a missing log, not a false pass.

The poll condition changes from the seeded-row count to the existence of the task-3 log. Per-task logs are named like GALVANOR__service_Nkod.log, so I glob for *_N3.log. That relies on the start walking the new-style tasks last, with 3 among them. So once that file appears, seeding has long finished and task 1 has had its turn. The row-count assertions stay, but they query the database after the service is stopped rather than reusing a value captured in the loop. I also read logs 1 and 3 and assert two messages. Log 1 must contain "Nastavení časovače." as evidence the timer was set up. Log 3 must contain "Úloha se nespouští. Uvolnění úlohy: False." The server writes in code page 1250, so the reader decodes with that encoding. Whether the test runtime offers 1250 without registering a provider probably needs a look. The helper returns null while no file exists, so it serves both as the poll condition and as the source of the text to assert.

Enabling the test means it now really creates and drops a database. I put it in the "Database" collection so xunit runs it serially with the other database tests and they don't fight over the server. Nothing else in the file needs to change. The lock file, working directory and kill sequence stay as they were.

The edge cases are covered as follows. If the service dies early, the loop exits on HasExited and the alive assertion fails clearly. If task 3 never logs, the two-minute cap ends the loop and the Contains on a null log fails. The test should pin down all of it: seeding of 79 plus task 83, the sign-in record, task 1 reaching its timer, and task 3 being refused with that exact message.